Group chat in the dynamic group demo sends each message as raw UTF-8 text, so nothing else can travel with it. For example, a chosen text colour is lost. Chat messages should carry a structured chat contract that holds the text and its styling. The group broadcast test should prove that both the text and a foreground colour reach the other group members unchanged.

Right now the console client encodes each input line with Encoding.UTF8 and broadcasts it as GroupInformationTypes.GroupChat. On receipt it decodes the bytes back to a string. The broadcast test sends "hello" the same way and compares bob's received line with "alice@g1 ", the GroupChat value and " hello". I want chat to be a TextChatContract, serialized with BinaryFormatter on both the sending and receiving sides, so the client and the test must move together. Keeping a UTF-8 payload with some ad-hoc colour encoding would be more fragile than sending one serializable object that already has Text and ForeColor.

Once the payload is binary, the text form that TestClient records is no longer meaningful. So the test checks only the prefix of bob's line with StartsWith. For the real check, the test helper needs to keep the raw bytes, which it will store in a LastBroadcast field set in HandleBroadcast. The test then deserializes LastBroadcast and asserts that Text is "hello" and ForeColor is Color.Red. That pins the styling to surviving the round trip, not only the text. Carol, who is outside the group, and alice, the sender, must still receive nothing within the time-out.